Several explanatory comments inside method bodies in the quest code of the LegendaryLoot vendors use the triple-slash documentation style. In C#, that style is meant only for documenting types and members. Inside a method, a triple-slash comment documents nothing. When XML documentation output is on, the compiler reports it as misplaced, and editors colour it as if it were API documentation. This adds build-warning noise and mixes two comment styles in the same blocks. I want every comment inside a method to use the ordinary comment style, with the same wording. Real member documentation should stay as it is, and behaviour must not change.

The quest code explains its steps with a mix of ordinary `//` comments and `///` comments. The `///` ones sit inside method bodies, not above declarations. Examples are the note in the load path about camps and delves going back through Locate, the note in `Save` about the store list being keyed on day and vendor, and the shuffle explanation in the offer builder. Others appear in `AddRow`, in the abandon and claim flow, in the reward pool and tier roll, in the location search, in the area-circle pin handling, in the spawn and hunt logic, in `OnKill`, and throughout the delve chest placement. Often a `///` line sits right next to a `//` line in the same block, for example in `KeepSpawned`-style spawning and in the chest prefab choice, so the split follows no pattern.

The cause is simple. A triple slash marks an XML documentation comment, which C# only attaches to a declaration that follows it. Before a statement such as `q.LocatingSince = -1f;` or `var rng = new System.Random(...)`, there is nothing for it to attach to. With documentation generation enabled, the compiler probably raises CS1587 for each one. Even without that, IDEs render them as doc comments, which suggests a meaning they don't have. I should check the project settings to see whether documentation output is on. The fix is right either way.

I plan to change each in-body `///` to `//` and keep the text word for word. Multi-line comments, such as the Locate note, the shuffle note, the host-versus-client note in the location search, the approach-distance note and the candidate-spots note, need every line converted, not just the first. Otherwise a half-converted comment stays behind. I considered silencing the warning instead, with a pragma or a project-level NoWarn. I reject that because it would also hide truly misplaced doc comments elsewhere, and the editor styling would still mislead. Turning these into XML doc comments on the methods themselves would also be wrong. They describe single steps, not the members' contracts, and many apply to only one line.

The main edge case is not touching real documentation. Any `///` block that sits directly above a method, field or type declaration is valid and has to stay. I'll check each occurrence against what follows it, not search-and-replace blindly across the file. Commented-out code and string contents don't come into it here. None of the affected comments contain anything but prose. Since only comment markers change, compiled output and runtime behaviour stay the same. That includes saving, the offer shuffle, pin handling, spawning and chest placement.

Nothing else in this file depends on these comments, and no other file needs to change for it to build. Other source files in the project may have the same habit and probably deserve the same review, but that can be done separately.

For verification, a build with XML documentation output enabled, ideally with warnings treated as errors, should report no misplaced-comment warnings from this file. The compiled assembly should behave the same, and a quick game check of taking, abandoning and claiming a quest would confirm that nothing shifted. A simple text check that no `///` remains inside a method body would guard against the style creeping back in.